Two integration behaviours have no regression coverage. When Apport sends a completed production order (a type 17 telegram) for FA-1, the ERP should receive the completion with its lines and confirmed quantities, and the telegram should end up in the Processed folder, not Error. When FB2-2 pulls pending HQ requests for the warehouse, each one should be written out as a "created" webhook file for the request handlers, except item requests, which should be deleted in the ERP. Both flows need tests so that a regression shows up in the suite, not in production.

The test class already has the pieces I need. It has a helper that asserts a `System.Data.Common.DbException` is thrown. It also has `Seed`, `ErpPath` and the `Hq` company for putting records into the fake ERP, and `TestEnvironment.Records` for reading back what was posted. The test environment probably has no database behind it. So any flow that ends by writing a status row will throw at that point, after the interesting work is done. I want to assert on the side effects that happen before that write.

For FA-1, I drop a type 17 telegram into the FromApport folder under `Common.StaticVariables.FromApportMessagesToBC`. The order number is built from a fresh Guid so that runs and other tests don't collide. The telegram carries one Detail line with `Qtyconf="2"`. Calling `StartMessageProcessing` on `FromApportMessageHandler` is expected to throw a DbException from the status write. That is why I use `Assert.ThrowsAnyAsync` instead of letting it fail the test. After the call, the file should sit under `Processed`. That is the regression that matters, because a posted T17 is supposed to be filed there and not under Error. I also check the `assemblyOrderCompletions` records for this order. I cast `qtyConf` to double, since it comes back as a JSON number, and compare it to 2. That shows the quantity made it through parsing and posting.

For FB2-2, I seed two requests into the HQ warehouse `bcApportRequests` collection. One is a T4 sales-order request and one has `requestType` "Item". Then I run `InitiatePullBcApportRequestHandler(false)`. The output folder comes from the `BcApportRequestPullFolder` app setting plus FromBC/Production-HQ/bcApportRequests. I create it up front so the test does not depend on the handler creating it.

I assert the following. The T4 request produces exactly one webhook entry, with changeType "created", clientState `Hq`, and a resource ending in `/bcApportRequests({id})`. The item request produces no file. In the ERP, the item request has been deleted while the T4 request remains. The file name prefix is spelled "bcApportRequsts". That spelling is unclear, but the test has to use whatever the handler writes, or it would pass vacuously on the negative check. I'll confirm the spelling against the handler before relying on it.

I'm not mocking the database for either test. The class already follows the pattern of letting the DB-dependent tail throw, so I'll stay consistent with it. I'm also deserializing the webhook through `BcWebhookMessage` instead of matching raw JSON text. That way the test checks the contract the request handlers actually consume.